Two numbered cubes misbehave. An expand cube works in the editor but does nothing in a built game: a function hit on it should widen its walkable collider, yet its setup only runs through the editor's validation callback. A construct cube already computes a growth factor from its number but never applies it, so it stays the same size however large the number gets. The expand cube should behave the same in a build as in the editor, and the construct cube's scale should grow with its number.

SizeNumberConstructCube works out `multi` as a log-shaped Lerp between minMultiply and maxMultiply over t. It then builds the new scale from initialX, initialY and initialZ alone, so the factor is thrown away. The fix is to multiply the base size by `multi`. The test named ConstructCubeKeepsItsSizeAndFitsItsNumberText was written around that bug. I'll rename it to say the cube grows and expect (1.5, 3, 1.5) times 1.74 at 500. The comment in the test gives that factor as 1 + log10(1 + 9·499/999), which is about 1.74, so the test pins the curve and not just "bigger". The number-text scale check stays as 0.15/1.4.

SizeNumberExpandCube does all of its setup in OnValidate: which axes expand and the target sizes. OnValidate only runs in the editor, so in a player those values are never set. The smallest fix is an Awake that calls OnValidate. Editor validation then keeps working, and a build runs the same setup on load. I could move the logic out into its own method, but calling the existing one keeps a single code path. Running it twice in the editor should be harmless, though I still need to check that it only sets fields.

The expand test currently calls Host.Validate, which hides the bug. To act like a player, I'll switch the root off before adding the component and setting expandVector, the initial sizes and targetBoxCollider, then switch it back on. Awake then fires with the fields filled in, and nothing else calls OnValidate. If the component were added to an active object, Awake would run before the Set calls and see empty fields. The existing range check on the collider's x size then shows the expansion really happens.